The ladder editor exposes three separate public file operations: starting a new ladder, opening a project and saving it. The menu, the recent-files list, the startup path and the tests each call them directly. Any caller has to know which method to use, and a close-project command has no place in that set. The editor should take every file command, whether new, load, save or close, through a single public way in. Broken or missing files must still throw and leave the current ladder untouched. Saving, loading and the recent-files history must behave as they do today.

Right now the editor form has public NewLadder, OpenFile(path) and SaveFile(path), and several places call them directly: the constructor, the startup load wrapped in run_job, each recent-file menu entry, the File menu items, and the persistence and compile tests. OpenFile throws FileNotFoundException for a missing file and an exception mentioning "Cannot open file" for one it cannot parse. It keeps the current ladder and FilePath in both cases. On success it adds the path to the recent list, and SaveFile sets FilePath.

I'm adding one public entry, OnFileAction, that takes a FileActionInfo carrying a FileAction type and an optional path. It switches on the type: NEW, LOAD and SAVE go to the existing logic, now made private as new_ladder, open_file and save_file. Anything else closes the window, which covers CLOSE_PROJECT. I'm not adding an extra public method beside the three, because that would still leave callers choosing among several calls. The command object also matches how the editor already takes arguments, as with EditDeviceCommentArgs. The bodies stay the same, so the exceptions still come out of the dispatcher unchanged, and the doc comment moves up to the new method. The tests file needs the PRIDERIO.Others namespace, where the action types probably live; that still needs a check.

Every caller has to switch over: the constructor keeps calling new_ladder directly, while the startup load, the recent-file handlers, the menu items and all the tests go through OnFileAction. The tests should pin down several things. A save, new and load round trip through the dispatcher must restore the snapshot and the device comments. The recent files must come back newest first after a restart. The broken-file and missing-file cases must still throw and leave the ladder unchanged and FilePath empty.